The add-in tests each keep their own copy of the host add-in object that a PluginInit receives from the Office loader. AddinTests has a small nested class with application and lcid properties. OutlookTests has a fuller nested class with flashContainer, CustomTaskPanes and ReloadTorleviaFormRegion. Both describe the same loader object, and they have already drifted apart. AddinTests also calls constructors and methods by hand-written reflection, even though the suite already has a helper for that. We want a single shared host object and one consistent way of calling non-public members across the tests.

Right now AddinTests declares a nested HostAddIn with only application and lcid as auto-properties, and sets lcid to 1033 explicitly. It builds PluginInit through Activator.CreateInstance with explicit BindingFlags. It calls CreateRibbonExtensibilityObject, the ribbon's onLoad callback and FieldTemplate's non-public AddNewField through GetMethod(...).Invoke. OutlookTests has its own nested Host, which also carries flashContainer, a CustomTaskPaneCollection and an empty ReloadTorleviaFormRegion. The Outlook add-in reads those members, so that class is the superset. Keeping two copies means any member a loader path starts reading has to be added in two places.

My plan is to move one public HostAddIn into the shared TestHome file, modelled on the Outlook class. Its lcid defaults to 1033, so AddinTests can drop its explicit value, and Outlook's Session and the versioned PluginInit test can use it unchanged. That file needs a using for Microsoft.Office.Tools for CustomTaskPaneCollection. The members become plain fields instead of properties. That should be fine if the add-ins read them dynamically by name, but it still needs a check against each add-in's PluginInit. I could have kept the smaller AddinTests shape and subclassed it for Outlook. However, extra members cost nothing for the non-Outlook add-ins, and one flat type is simpler.

For the reflection calls I'll use TestHome.New, which already wraps Activator.CreateInstance with the shared Any flags. I'll route the method calls through TestHome.Call, which I'm assuming resolves non-public instance methods by name, as the drop helper needs. I still need to confirm that Call finds the AddNewField overload and unwraps exceptions the way the rest of the suite expects. The existing tests should pin down the behaviour: the loader sequence still yields a CommonAddinRibbon, onLoad still gets the ribbon UI, and the Outlook Globals assertions on application, version and lcid still hold.